The public property on Attribute is spelled TypeAtribute. The XMI helper for simple types is spelled GetSImpleTypeById, and its doc comment has the same slip. Anyone reading or calling this API has to reproduce the typos, and they look like bugs in code that consumers touch directly. Please fix the spelling to TypeAttribute and GetSimpleTypeById across the solution, with no change in behaviour.

TypeAtribute is a plain get/set wrapper around the private typeAttribute field. The field is already spelled correctly, so only the public name is wrong. The schema writer in this file reads it in two places. One picks between the app:-prefixed domain element type and the ParserType mapping. The other gathers domain values for attributes whose type is "domain" and whose Value is not null. GetSImpleTypeById is a static method on two Negocio classes, and the attribute-building code calls it. None of the logic depends on the names, so this is a pure rename and the comparisons against "domain" stay exactly as they are.

I rename instead of adding correctly spelled aliases beside the old members. Keeping both spellings would leave the clutter in place. The cost is that every caller has to move in the same change or the build fails. That covers this file, the other Logica generator, the Negocio classes, and the tests that assert on TypeAtribute. While I'm in the generator I also rename its local subtypeAtribute. Reflection or string-based lookups would slip past the compiler, so I grep for both old spellings afterwards. The existing tests should pin the renamed property down: "domain", "esriFieldTypeDouble" and "esriFieldTypeString" must still be read back through TypeAttribute.